Spawning code across the Unity scripts still casts the result of Instantiate with "as GameObject". It also wraps single component types in explicit Type arrays when creating GameObjects, along with a few other redundant casts. These forms are noise that the IDE flags. The goal is clean, current-API spawning code that behaves exactly as before.

In HUDManager the time-bonus feedback is instantiated from timeBonusFeedback and then cast with "as GameObject". That cast dates from when Instantiate only returned Object. The generic overload returns the prefab's own type, so the cast is dead weight as long as the field is declared as a GameObject. I should confirm that. The same pattern appears in SpewRivets, EnemySpawner, BuildPlatform, Gatekeeper, Hazard, AvatarHealth, WhirlnadoSplit and GameManager. WhirlnadoSplit also has an explicit (Vector3) cast on a Vector2 product, and the implicit conversion already covers that. The singleton getters build new System.Type[] arrays where the params overload of the GameObject constructor accepts the type directly.

I am dropping the redundancies rather than switching to a different spawning API, so nothing changes at runtime. The one edge case is a prefab field typed as Object instead of GameObject. There, removing the cast would fail to compile, so it cannot go wrong silently. Each field needs a check. Tests only need to confirm that spawns still produce a GameObject and that singletons still self-create with their component.